With the "別フォルダへ退避(階層)" and "別フォルダへ結果出力" backup types, files in subfolders land in the right place under the chosen folder. A file sitting directly in the searched folder does not: it is written somewhere outside the chosen folder. Top-level files should go straight into the chosen folder, next to the recreated subfolders, so that backups and converted output end up together where the user expects them.

`specifiedPath` splits `file.FolderName` on `TargetPathHelper.DIRECTORY_SEPARATOR`, drops empty segments, joins what is left with "\\", then appends "\\" and `file.Name`, and passes that single string as the second argument to `Path.Combine`. For a file with no folder segments, which is probably the case for a top-level file, the join is empty and the string becomes "\a.txt". That is a rooted path, so `Path.Combine` discards `specifiedFolder` and the file goes to the root of the current drive. I won't just special-case an empty folder. Instead I'll pass the joined folder and `file.Name` to `Path.Combine` as separate arguments. It skips an empty segment and adds the separators itself, so the top-level case and the subfolder case take the same path. The cleanup of doubled separators still applies, and I'll update the comment to say that a file with no folder goes directly into the chosen folder.

The test should cover both backup types with one top-level file and one file in "sub". I'll use a zenkaku-space indent converted to tabs, so the output shows which content was written. The 退避 type should leave the original "　　x\r\n" in the chosen folder, and 結果出力 should leave the converted "\tx\r\n". Every `Execute` call should succeed. The chosen folder should contain exactly "a.txt" and "sub", with "b.txt" inside "sub", and nothing else.